The event-type enums in GallaVik.Interfaces are duplicated across files. The combined audio/video recorder's event set sits apart from the shared event-type enum that already holds the mux events, and the video recorder keeps its own overlapping set. Consolidate these so each event kind is defined once and subscribers and raisers agree on one vocabulary, keeping the audio and video debug-message events.

Right now this file declares AudioVideoRecorderEventType with audio and video start and stop, Shutdown, both error kinds, and the two debug-message kinds. Another file declares VideoRecorderEventType with a subset of those. A third enum already carries AudioRecordingError plus MuxStarted, MuxStopped and MuxError. Parallel enums like this drift apart, and code translating between them is easy to get wrong. I'll delete the local enum here and the video-only one. I'll add AudioRecorderDebugMessage and VideoRecorderDebugMessage to the mux-bearing enum so nothing carried by the deleted enum is lost. That enum probably already holds the start/stop/Shutdown members too, but I should confirm.

AudioVideoRecorderEventArgs and its documented OutputFileName behaviour stay as they are in this file. Every place that referenced the removed enum names needs updating to the surviving type, and any switch over event types needs to cover the two new members. Since this is an enum move, I'll rely mainly on the compiler for correctness. A test should check that a debug message raised by either recorder reaches subscribers with the matching event type.